The dictionary list tree, tvListDict, has its double-click, draw and select handlers named treeView1_*. That is a leftover default name that no longer matches the control. The names should match the control so the form code is easier to follow.

Right now the designer code wires tvListDict's MouseDoubleClick, DrawNode and AfterSelect events to treeView1_MouseDoubleClick, treeView1_DrawNode and treeView1_AfterSelect. Those names are probably left over from the control's default name. I want the handlers named tvListDict_MouseDoubleClick, tvListDict_DrawNode and tvListDict_AfterSelect. The events and delegate types stay the same. Only the method names the wiring refers to change, so I'm renaming the methods rather than adding forwarding wrappers, which would keep the stale names around. The handler methods live in the form's code file, so they have to be renamed there at the same moment, or the designer won't compile. The comment in the load code that names treeView1_DrawNode and treeView1_AfterSelect also needs updating.

While I'm in that code file I'm doing small cleanups. I'm dropping the eager ToolStripMenuItem allocation that gets overwritten, the extra m.Dispose() after the using, the unused fCari lookup and the unused test variable. I'm reusing txt and tnInn instead of re-indexing, and renaming var to strArch. A test should check that the form compiles and that double-clicking, drawing and selecting tvListDict nodes behave as before.